The TryConvertFrom helpers on the Bounce collider classes (mesh, box, sphere, capsule) hold the new component in a local named `dotnt`. The name is unclear and makes the conversion code harder to read. The local should get a descriptive name everywhere, with behavior unchanged.

In BounceMeshCollider.TryConvertFrom, the method adds a BounceMeshCollider to meshCol's GameObject and holds it in a local named `dotnt`. It copies Convex, Mesh and SharedMaterial from the Unity MeshCollider onto it, calls HandleOriginal, assigns the local to the out parameter col, and returns ColliderConvertResult.Success. The box, sphere and capsule variants follow the same pattern with the same unclear local name. The name says nothing about what the variable holds: the newly created, converted collider.

I'm renaming the local to `converted` in all four methods so they stay consistent. It's a pure local rename. Property assignments, their order, the capsule's comment about setting height before radius, HandleOriginal and the return value all stay as they are. No public API changes, so callers aren't affected. Nothing new needs a test. Existing conversion behavior, such as copied properties and the Success result, should still hold.